The camera-follow script in this Unity project has misleading field names: values that are really distances between the camera and the player are called "flag", and there is also a Vector3 kept only for one use. This makes the follow and pan logic hard to read and maintain. Rename these values so the names say what they hold and drop the redundant state. Camera behaviour must stay exactly the same.

Right now `CameraFollowScript` keeps `zflag`, which holds the z-distance between camera and player. It is set from `position.initialcameraPosition.z` in `Start`, switched to `position.finalCameraPosition.z` once panning finishes, and subtracted from the player's z in `followPlayer`. So it is an offset, not a flag. The fields `finalZFlag`, `finalYFlag` and `finalXFlag` follow the same wrong naming. The Vector3 field `flag` is assigned once in `Start` and read on the very next line to place the camera. Nothing else in the lines I am touching reads it, so it can be inlined as `player.transform.position - position.initialcameraPosition`.

I'll rename these to `zOffset`, `finalZOffset`, `finalYOffset` and `finalXOffset`, and remove `flag`. All the fields are private by default, so no other script or inspector binding can depend on them. Still, I need to search the rest of this file for any use of the old `final*Flag` names and rename those too, or compilation breaks. The arithmetic stays the same, so nothing should change in play. A quick play check should confirm the starting camera position, the pan to the final position and angle, and that z-following afterwards all match the current behaviour.